PopupManager.CloseAsync discards the UniTask returned by the native method and hands back a default task instead. Callers who await it get completion right away, even when the native close is still running. The method should return the native task, so that awaiting it waits for the close to really finish.

Right now CloseAsync invokes the native "CloseAsync" method through NativeMember.Call and ignores its result, then returns default. A default UniTask counts as already completed. The doc comment assumes the native method runs to its end synchronously, but that holds only if nothing inside it yields. If the native side awaits an animation or a frame delay, managed callers move on too early.

I want to keep the call the way it is and wrap its return value in a managed UniTask with NativeMember.Wrap<UniTask>, the same way other native return values are probably surfaced. I choose this over synchronously blocking or polling, which would stall the caller. UniTask is a struct, so I still need to check that Wrap copies the struct value correctly rather than treating the value as an object pointer. The doc comment changes to say the returned task is the native one. CloseTopPopup, which returns void, stays as it is. A test should check that awaiting CloseAsync does not finish before a popup whose native close is delayed has actually closed.